In the test build of map003_mountain_eagle, the eagle boss's cyclone never hurts anyone with its rocks. The falling rocks it drops onto players and the rising rocks it raises around itself are bullets in its attack rows, but their prefabs carry no behaviour and no hit volume. So they neither move as they should nor reach a player's Hit body. The eagle scene should set these rocks up so the cyclone phase behaves as in the game. A room test should then be able to show a falling rock taking a player's life.

SetupBoss07 currently adds the boss weapon parameter collection and the boss 07 model nodes, then builds the boss007 node with its controller and helper components. Nothing prepares the rock prefabs the cyclone fires, bullets 22 and 25 of its rows. Those load from Effect/Boss/BossWeapon/Bullet/Boss007FallRock and Boss007RiseRock. Loaded as they are, they have no boss07FallRock or boss07RiseRock script and no attack collider. The cyclone's rocks are therefore inert.

I'll load both prefabs through ResourceLoadUtil.Load in the eagle setup. Each gets an attack collider from the existing BossAttackCollider helper, with a 50-unit sphere, plus its matching rock component. Setup may run more than once in one session, and Load probably returns the same cached asset, so I guard on the component already being present. Without the guard a second build would stack duplicate colliders and scripts. I'm patching the prefabs rather than adding the components at spawn time, because bullets are instantiated from these prefabs by code I don't want to touch. Giving the prefab what the game's asset would have keeps every spawn correct. The path and radius go in constants beside the other BOSS07 values.

The falling rock needs gravity to fall. StageStatic.m_gravity has to be set in BuildMission, probably to the negative of BossMoveControl.GRAVITY so its units match the boss movement code. Otherwise the rock may hang in the air. That change sits with the mission scene rather than the eagle setup.

The test should pin the end-to-end path. It should add an EAGLE case on map003_mountain_eagle where the player keeps beyond 450 from the boss. It expects Boss007FallRock to take the player's life. The cyclone only comes at half life, so the test needs a way to first drop the boss's life to half through the other member's fire. That means a life fraction parameter on every case, with the existing cases passing 1.